The code lists on this screen, both the full alphabetical list and the list for a single project, still ask CodeDA.GetCodes for a general dictionary list. Code retrieval options now describe set operations, so these calls should request plain lists, with nothing combined or subtracted.

Two background threads here call CodeDA.GetCodes with GetSetOptions.GetGeneralDictionaryList. One passes no project or location to get every code. The other passes projectKey and stores the result in BidProjectDetailActivity.codesByProjectIdResponse. Elsewhere, callers are moving to set-style options: Intersection and MinusPL for project/location adds and removals, Complement for codes a location can add, and Nothing for a location's own codes. GetGeneralDictionaryList probably no longer fits that model, and it may not exist anymore.

Neither call here combines two sets. They only want what belongs to the given key, or all codes when both keys are null. That makes Nothing the right choice over Complement or Intersection, and it matches the location-codes caller. I still need to check how GetCodes treats Nothing when projectKey and locationKey are both null, and find any remaining users of the old value. A test should confirm that null/null returns the whole list, and that a projectKey with a null location returns exactly that project's codes.